Log calls across the reporting code pick their destination with an inconsistent mix of `TipoLog` values. Some say where the message goes (`Archivo`, `Consola`) and others say how important it is (`Info`, `Debug`). The logging categories are being unified into one set. Every caller, including the complete v32 payroll report mapping, must use it. The file log and the console should keep getting the same messages they get today. Without this, the reporting code drifts away from the logging service, and it becomes hard to tell where a message will end up.

In this mapping class, both the quick path (`Parallel.ForEach`) and the slow path (a plain `foreach`) log in the same way. The start message with the total and the closing "Término la recuperación…" message are each written twice, once with `TipoLog.Archivo` and once with `TipoLog.Consola`. The progress line inside the loop fires when `_countConsecutivo > 100` and goes only to `Archivo`. After it fires, the counter resets to zero.

The cause is that `TipoLog` mixes two ideas. In one of the other reporting files, calls use `TipoLog.Info` and `TipoLog.Debug`, which are severities. This class uses destinations. The logging categories are being brought onto one naming scheme: `LOG_INFO` for the normal file or info log, and `LOG_CONSOLE` for console output. Every call site has to move onto it. Whether the old members are removed outright, or only deprecated, still needs a look in the enum and in `LoggerService`.

The mapping I'm applying is direct. Every `Archivo` becomes `LOG_INFO` and every `Consola` becomes `LOG_CONSOLE`. The paired calls stay as two separate calls. The code suggests an alternative: collapse each pair into one call that writes to both targets. I'm not doing that, because it would change how `LoggerService` is used, and it would touch behaviour beyond the rename. Keeping the pairs means the console keeps showing exactly the same start and end messages. The progress lines stay on the file log only. The message strings, the `> 100` threshold and the counter reset are all left exactly as they are.

One sibling file handles it differently. There, `Info` and `Debug` both collapse into `LOG_INFO`. That means anything previously tagged `Debug` now goes wherever `LOG_INFO` goes. That is a routing change worth confirming in `LoggerService`, although it doesn't affect this class, which never used `Debug`.

Edge cases are few, because this is a value substitution. The quick path logs from inside parallel workers, and `_countConsecutivo` is shared state there. The rename doesn't touch that, so I leave it alone. The calls in the two paths are near-duplicates, so it's easy to miss one. I need to make sure both the quick and the slow branch are updated, including the progress line in each loop. There are also call sites that pass a third `null` argument, as in the conceptos XLSX report. Those only need the enum member changed, and the overload stays the same.

Beyond this file, every other reference to the old `TipoLog` members across the project has to change in the same pass, or the build breaks if the old members are gone. Searching for `TipoLog.Archivo`, `TipoLog.Consola`, `TipoLog.Info` and `TipoLog.Debug` should come back empty afterwards. A test should check three things. First, a `LOG_INFO` message reaches the file sink and a `LOG_CONSOLE` message reaches the console sink. Second, running the complete v32 report on a small set of invoices still produces the start and end messages in both places, with the same text and totals. Third, the progress line appears in the file log only.